The singleplayer character selector sets up its six player materials with a clumsy pattern. A single untyped `Object m` is reassigned from `Resources.Load` and then cast into `singleplayerMaterials[i]` on a separate line. This is noisy and makes each block harder to read. Other menu and UI scripts have similar leftovers: a doubled semicolon, tween locals that are never used, and throwaway temporaries in the level-name code. I want the material setup in the selector to read cleanly, with no change to what gets loaded, which textures and colours are applied, or the demo-mode branches.

Right now the selector's setup declares `Object m` and repeats the same two lines six times: load `Materials/<Colour>_Texture` into `m`, then cast `m` to `Material` and store it in `singleplayerMaterials[i]`. After that each block sets `_MainTex` from the matching `Textures/...` asset and sets `_Color`. Index 0 is opaque white and the rest start with alpha 0. Each block also sets the shadow sprite colour to match. For Orange (index 4) and Pink (index 5) there is an `UIManager.isDemo` branch that picks the `_Black` texture variants. The variable `m` carries nothing from one block to the next. It only adds an extra line and a loose type.

The simplest fix is to cast the `Resources.Load` result straight into the array slot and drop `m` entirely. The code also invites a bigger rewrite: a loop over an array of colour names. I'm not doing that here. The Orange and Pink blocks have demo branches, index 0 has a different alpha from the others, and the textures are set per colour. A loop would need special cases that hide those differences. This pass is about readability with identical behaviour, so keeping the explicit per-index blocks is the lower-risk choice.

For edge cases, the cast is unchanged. If a material asset is missing, `Resources.Load` returns null, the cast gives null, and the following `SetTexture` fails exactly as before, so nothing new is masked or introduced. Load order and arguments stay identical, and so does everything inside the demo branches. Alongside this I'm cleaning up the same kind of noise elsewhere. In `MultiplayerSelector` I'm removing a stray double semicolon after `inputTimer -= Time.deltaTime`. In `ComboText` and `TutorialUI` I'm dropping the unused `comboPosition` and `ts` locals and calling `TweenPosition.Begin` and `TweenScale.Begin` for their side effects only. In `MenuManager` I'm inlining `themeindex`, `layout` and `index2`, and renaming `levelNumber2` to `layoutNumber` so the scene-name suffix says what it is.

No test changes are needed, since behaviour should be identical. The things worth checking are the following. Each `singleplayerMaterials[i]` still gets the same material and texture. Index 0 stays fully opaque and the others start transparent. Demo mode still swaps in the black Orange and Pink textures. In `MenuManager`, the scene names still come out with zero-padded two-digit layout suffixes, built from `selectedLayoutIndex + 1`.